Several test classes each build their own loopback listener on a free port of 127.0.0.1 and turn its endpoint into a CLOUD_API_URL by hand. One class has private helpers for this, and another repeats the same three lines inline. Each copy needs its own System.Net import. The helpers should live in one place that every test can reach, so the "server that takes connections and never answers" and the "address that refuses connections" scenarios are built the same way everywhere and can be fixed once.

In this test class, Silent() starts a TcpListener on IPAddress.Loopback, port 0, and returns it. UrlOf() formats "http://127.0.0.1:" plus the port from the IPEndPoint. Two tests use them. AFailedTransferEndsInErrorAndDropsTheCachedCopy starts a listener, points CLOUD_API_URL at it, then stops it so connections are refused. AReloadedQueueIsSettledRestartedAndCanLoseAnItem keeps the listener running so uploads hang. Another test class writes the same listener setup and URL formatting inline. The duplication is the only problem; the behaviour is fine.

The shared TestCloud helper class already holds Login, Server and Drive, so I'm moving both methods there as public statics and documenting Silent's double use: open means it accepts and stays silent, stopped means refused. I considered a base class for the tests. Static methods on a class that every test already uses are simpler and don't force any inheritance. Callers become TestCloud.Silent() and TestCloud.UrlOf(closed). After that this file no longer needs System.Net, but it keeps System.Net.Sockets because it still declares TcpListener locals. TestCloud gains both imports. The other test class gets the same replacement and drops its System.Net import too.

Behaviour must not change. Port 0 must still pick a free port, and the URL must still read the port from LocalEndpoint after Start. Order matters in the refusing case. The URL has to be taken before Stop(), because LocalEndpoint only reports the assigned port while the listener is started, and Stop() ends that. The existing tests already cover this, so they should pass unchanged: one failing with refused connections and one hanging against a silent server.